The "insert IVA and Inarcassa in all statements" action (OPE_IVA_CONTRIB) skips measurement (MISURA), safety (494) and court-expert (CTU) statements. It should add IVA and Inarcassa to these statements too, so that every statement in the job is covered.

Today the loop walks l.parcelle and uses a Select on the tipo of each statement. It handles project, private and judicial statements, marking their IVA and INARCASSA arguments as present. A statement of type MISURA, 494 or CTU, or their OPE_ variants, matches no case, so it is left untouched. That is wrong, because the summary message still says every statement was done.

These types use the row prefixes MIS_, SIC_ and CTU_, so I pick the prefix from the end of the tipo string. That way the plain and OPE_ forms share one case. I set l.parcella_attiva to i, mark k_INARCASSA as inserted, and insert k_IVA through Esegui_macro with the ".inserisci argomento" command. Running the command, rather than setting the flag directly, probably lets any side effects of inserting IVA happen. How that interacts with the parcella_attiva change still needs a look.

The test should create MISURA, 494 and CTU statements, save them and reload them. It should then check that every statement has both IVA and INARCASSA inserted after the action runs.